The generated controller files in the ContractsManagement Tendering namespace carry long lists of using directives for namespaces they never reference. This clutters every file, triggers unused-import warnings, and suggests dependencies between assemblies that do not exist. The wanted outcome is that each of these files keeps only the imports it actually uses, with behaviour and compilation left exactly as they are.

Each partial controller under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports many namespaces: Marketplace controllers and custom view element models, Fenlalio MvcLib ControlActions, Display, Rendered, Wizard, Grids, Composite and Navigation, and in sibling files things like BLTemplate, mobile elements and session helpers. None of these seem to be used by the code below the imports. They probably piled up from a shared template that emits one common header for every generated file. I plan to remove only the directives with no references and keep the ones the body relies on, such as Models, Expressions, TreeModel, ViewElements, Controllers and DocumentsManager.

I am not changing the generator template, because other outputs may still need those imports. I am trimming each generated file separately. The risk is extension methods and attribute types, which can resolve through a using directive without the namespace being named in the body. Dropping such a namespace may still compile against another overload and quietly change behaviour. So for every namespace I drop, I need to check that nothing in the body resolves through it. The partial classes such as StandaloneSalesContractEditControllerGenerated span several files, so each file must compile on its own imports. The check is a clean build with no new errors and no change to overload resolution.